Every data manager, PlayerDataManager among them, repeats the same PlayerPrefs-plus-JSON load and save code. The copies are easy to get out of step, and any change to how saved data is stored has to be made in each manager. The load/save behaviour should live in one place and stay the same for every manager.

Right now PlayerDataManager's load method checks PlayerPrefs.HasKey for PLAYERPREFS_PLAYER. If the key is there, it deserializes the stored string into a List<Data> with JsonReader. If it is missing, it calls SaveData, which serializes _listData with JsonWriter and writes it back. The Car, Shop, Skill, Friend, Stage, User, Funnel and Preferences managers all repeat this pattern, differing only in the key, the type and the field name. I'm pulling it into one generic static helper with Load<T>(key, defaultData) and Save<T>(key, data). Load keeps the same first-run behaviour: with no stored key, it saves the default it was given and returns that same value, so _listData is reassigned to the object it already holds. Only the helper needs the JsonFx using.

One edge case is that the default is whatever _listData holds when load runs, just as before, so I'm not changing how _listData is initialized. A test should check two things. On a fresh PlayerPrefs, loading writes the key and keeps the in-memory list. After SaveData, a reload deserializes the same contents.